When a word is completed, the handler in Word stores the result of the "word_correct" sound call in a local variable that nothing ever reads. This adds noise and probably a compiler warning. The handler should still play the sound exactly as it does now, just without the dead value.

On completion, the handler averages wordScore over letters.Count and prints it. It then calls com.zenverio.SoundManager.playSound for "word_correct" on GameController.instance.GameSource and assigns the returned float to s. Nothing after that uses s. The next step starts a coroutine with playSoundDelayed, which after 2 seconds plays either the plain or the "2" recording of CurrentWord on wordAS. The float is probably a clip length that was once meant to time that follow-up, but the delay is a fixed 2f, so the value is dead.

I will keep the call with the same arguments and simply drop the assignment. I won't switch the delay to use s. That would change timing players are used to, and this task is only about removing the unused value. Not relying on its return value here keeps this call site working even if the playSound return type changes. There is no real logic to test. I will check that the project builds without the warning and that the correct-word sound and the delayed word recording still play.